Some local names in the VoiceCoach code say something other than what they hold, and that makes the code harder to follow. In the GPX export routine, the variable holding the `trkseg` element is called `track_point`, even though track points are the children appended to it. `GetFwDataVersion` takes its parameter as `voice_data_file` and its reader as `voice`, which looks copied from the voice-data version reader. The reserved words in the track metadata struct are spelled `reverse` and `reverse1`. I want these names to match what they mean, with no change in behaviour.

In the GPX writer, `gpx.GetFirstElementByTagName("trkseg")` returns the segment node. The loop appends each `TrkptNode` to it, adds the extension node to its first child when `ChildNodes.Count == 1`, and finally appends it to `track`. Because the variable is called `track_point`, the line `track_point.ChildNodes[0]` reads as if it means a point's first child, when it really means the first point in the segment. Renaming the variable to `track_segment` makes the comment about the first track point getting the extension node match the code. It is a local, so renaming every use keeps the logic identical.

In `GetFwDataVersion`, the parameter `voice_data_file` and the `BinaryEditor` named `voice` are probably left over from the voice version reader. The method reads 8 ASCII bytes at `Length - 16` from a firmware image. I'll rename them to `fw_data_file` and `fw`. The read offset and length stay as they are. The parameter name is part of the public signature, so it only matters to callers that pass it by name. I should search for named-argument uses of `voice_data_file` before renaming.

The metadata struct in the other file has the same problem: its fields `reverse` and `reverse1` are reserved words that must both be `0xffffffff`, or validation returns false. I'll rename them to `reserve` and `reserve1` and update the check. They are private, so this is contained to that struct, but its field order must stay the same if its layout is tied to a binary format. A test should confirm that an exported GPX file still has the extension on only the first `trkpt`. It should also check that the firmware version string read from a known image is unchanged, and that a record whose reserved words are not all ones is still rejected.